The level-select menu has no test for the video button. Clicking it should log "Video button pressed", load no scene, and hide the Next button until a level tile is picked again. Without a test, this part of the menu flow could break unnoticed.

MenuTests walks through the level menu with a sequence. A click on Tile7 sets Constants.Level to 7 and Constants.noOfZombies to 20. That makes LevelInfo7 and Next active. A click on Next then loads "Zombies Bus Attack". The scene builder in Scenes makes no VideoButton, so the test cannot click one. I need to add a boxed "VideoButton" object with the "videobutton" tag, placed at y -3 between Back and Next. The levels script probably finds it by that tag, and that still needs a look.

In the test I click VideoButton after the tile is chosen. I run two frames in case the handler reacts a frame late. Then I assert three things: the log holds "Video button pressed", it holds no "load", and Next is now inactive. This pins down that the video path hides the selection and does not start a level. I then click Tile7 again so Next returns, and the existing Next/Loading/Back checks keep working.